Selecting an MEP system today only picks up every cable tray, duct or pipe in the document. What each system serves, such as equipment and terminals, is missed, and so are fittings and accessories. Selecting a piping, mechanical or electrical system should return all of it.

Right now SelectMepSystems maps Electrical to CableTray, Mechanical to Duct and anything else to Pipe. It collects every instance of that class in the document. So it never reads the systems themselves. Fittings and accessories are FamilyInstances, so they fall outside the Pipe or Duct class and get dropped. Equipment and terminals are dropped too. I'd rather collect the system objects (ElectricalSystem, MechanicalSystem, PipingSystem) than widen the class filter with categories. Each MEPSystem lists what it serves in Elements. For mechanical and piping systems, DuctNetwork and PipingNetwork give the ducts or pipes and their fittings. Electrical systems have no network, so they contribute only Elements. I'll also widen the doc comment.

The test should build a piping system whose network holds a pipe and a fitting. Asking for Piping should then return exactly those two elements. Asking for Mechanical in the same document should return nothing, which shows that the selection follows system type. Test support probably has to provide PipingSystem with a working PipingNetwork. That still needs a look.